In the two-finger touch control, the unit vector from one finger to the other is stored in a local whose name is misspelled ("directionNromal"). I want it spelled correctly so the code is easier to read and search, and so it matches a wider cleanup of unclear local names. Behaviour must not change.

In the two-touch branch of PlayerControlTouchDirect, the code takes touchDelta divided by touchDistance as the unit vector between the fingers. It stores this in directionNromal, which is a typo for "directionNormal". The two ship targets are then placed at touchCenter plus or minus that vector times distanceHalf. The typo has no effect at runtime. It does make the name hard to grep for, and it stands out next to the correctly spelled names around it. I'm fixing it now because I'm also renaming unclear locals elsewhere: nsb, vector, sensitivity, CaughtEntities, and the foreach variable value.

A plain rename is enough here. The variable is a local, and its only uses are the assignment and the two targetPositions lines, so nothing outside the method refers to it. I want to leave the zero-distance case exactly as it is, since changing it would go beyond a rename. Because nothing should behave differently, a compile is the main check. A test of two-finger targeting should still find the ships placed symmetrically around the touch center, as before.